Two tools tests are flaky in ways that spread. The spawn test can pick grass tiles that don't give it enough room around the ruler. The fire test, when it fails, leaves the game in the F2 state, which then breaks the tests that follow. Both tests should fail only for their own reasons.

The spawn test gets its tiles from GrassAround(ruler, 2) and then points at tiles[0] to place spawned characters. It probably uses more than the first tile later on. With only the radius given, the tiles it gets back can be too few or badly placed when the grass near the ruler is sparse. I'll pass a third argument of 3 so the helper returns what the test needs. I still need to check what that parameter means in GrassAround, probably a minimum tile count, and check that no other caller is affected.

In the fire test, Assert.True(spread) runs before Press(Key.F2). If the fire hasn't spread within 600 frames, the assertion throws and F2 is never pressed back. The shared ToolsGame fixture then stays toggled, and unrelated tests that follow fail too. Moving the assertion to just after the key press restores the state first, so only the fire test fails. A try/finally would be more general, but this one reordering is enough here. CloseTools still runs after the assertion, so a failure still leaves the tools open. That is probably handled by later setup, but it needs a look.